The sample-lines dialog tests cannot drive the property grid's editors. They can set values directly, but they cannot choose a surface from the grid's drop-down or a station file through the "..." button the way a user does. So nothing checks that the surface and file picked in the grid are the ones actually sampled. The tests should cover that path end to end.

Right now the test helper's SetProperty writes straight through TypeDescriptor into the grid's selected object. That skips whatever UITypeEditor the property declares, so a test never goes through the editor a user would open. I want a helper that finds the grid item by label, starting from the root of the selected item's tree and searching its descendants. It then selects that item and clicks the visible button inside the grid's internal "PropertyGridTextBox" control, so the grid itself runs the editor and stores its result. The internal type names, both that one and "PropertyGridDropDown", are matched by string because they are not public. That is fragile, but it is the only way to reach them. For the drop-down I add a DialogDriver step that waits for that form and sets its single ListBox's SelectedItem. The file dialog path can probably reuse the existing file-dialog step.

Going through the editor exposes a type problem in the property bag's descriptor. A property whose declared type is the editor class reports that class as its PropertyType, but the editor returns something else, a name or a path. I change PropertyType to report object in that case, so the grid accepts whatever the editor returns. The test should pick FG rather than the first entry, EG, so that a default choice cannot pass. It should also check the stations that the chosen surface and the imported file produce.